The handler in HideBlackBg that reacts to replay state changes is misspelled as "OnReplaySatateChanged". It should read correctly and match the event it listens to. This is part of a wider tidy-up of unclear names, and it makes the code easier to search and read.

HideBlackBg subscribes a private method to Delegates.OnReplayStateChanged in OnEnable and unsubscribes it in OnDisable. The method's name carries a typo, "Satate", so it does not match the event name, and a search for the event's name does not find the handler. The behaviour is fine. Only a change from finished playback back into playback shows the black background again, every other change fades it out, and each enable starts opaque and then fades.

I rename the method to OnReplayStateChanged and update both the += and the -= lines so they still point at the same method. If only one of them were updated, the build would fail. The method is private and only hooked up through the delegate, so other code probably does not refer to it by name, though a quick project-wide search is worth it. Behaviour should not change, so a test only needs to confirm that state changes still toggle the background and that disabling the object unsubscribes it.